The ask-about-this-PDF test keeps its own hardcoded copy of the suggestion chip labels. If the app's suggestions are renamed or reordered, the test breaks or checks stale text rather than following the app. The test should check the dialog's chips against the suggestions the assistant actually defines. Separately, the misspelled test name "AskesForThePassword…" should read "AsksForThePassword…".

Today the ask test clicks Home, opens "Ask about this PDF" and gets the dialog. It takes the dialog's logical descendants that are Buttons, keeps those whose Content string is in a private helper, AskAssistantSuggestions, and asserts that sequence equals the helper's array. That array is a literal list of five labels: "Summarize it" through "Help me fill it in". It duplicates what the app presumably defines in NorroNix.App.Assistant.AskAssistant.Suggestions, so the two can drift apart. I'll read the labels from that source once into a list, via Select(s => s.Label). Both the expected value and the filter then use that one list, and I'll delete the helper.

The filter passes the nullable Content string into Contains on a List<string>, so a null-forgiving operator is needed. A button with no string content just isn't matched. Because I compare sequences, the test still pins that every suggestion appears, exactly once and in the defined order. It does not depend on exact wording. That makes Suggestions public API for the test project, which I should confirm is accessible. The rest of the test, the copy-question click and the clipboard check, stays as it is. I'll also fix the misspelled "Askes" in the password test's name while I'm in this file.